In the notification options dialog, saving right after resetting the display items to defaults fails. The reset list has only the first 10 display items, while the save reads more entries by position. After a reset, save should still work, writing the extra option items as hidden and ordered after the defaults.

The save code takes DisplayItemList and reads it strictly by position with a running index i. It fills each persisted Visible/Order pair on _objCfgWfNotificationAuthor in a fixed field order: priority level through worktype ID, then option items 1 to 10. The old comment says the list must hold at least 16 entries, yet the reset list has only 10. So after a reset, reading past the end probably throws an index-out-of-range exception and the save is lost. I could make the reset build the full set, but that spreads the fixed-order knowledge into a second place. I'd rather pad a local copy to 20 entries here, at the point of persistence. Each padded entry is hidden (Visible = 0), and its Order is its 1-based position, which places it after the existing items. Copying keeps DisplayItemList itself unchanged, so the dialog's visible state isn't altered by a save.

A test should reset, then save, and check two things: the first 10 fields match the reset list, and the remaining option fields come out hidden with orders 11 upward. It should also confirm that saving a full list with 20 or more entries is unchanged.